The Alnevex property export configurations write their header-style type as a partial name, Utiles.UtilesXls.XLSStyle. It should point to the same Generic.Utiles.UtilesXls XLSStyle that the shared property-export configuration contract uses, so the exports build and keep their column styling.

Each Alnevex configuration builds CabeceraEstilo as a Dictionary of Utiles.UtilesXls.XLSStyle. Every column maps to null except OBSERVACIONES, which gets XLSStyle.DefaultNoAjustarTexto. Because the code sits inside Shared.BusinessLogic.Inmuebles.Export.Alnevex, C# resolves the leading "Utiles" by searching the enclosing namespaces first. A Utiles namespace under Shared would therefore probably shadow Generic.Utiles. The shared configuration contract declares CabeceraEstilo as Dictionary<string, XLSStyle> and imports Generic.Utiles.UtilesXls, so the dictionary type has to be that exact one.

I'll prefix Generic. in both the dictionary's type argument and the DefaultNoAjustarTexto reference. This matches the file's existing style of spelling types inline, as with System.Collections.Generic.Dictionary, and avoids adding a using directive. I still need to check that no enclosing namespace has its own "Generic"; if one does, global:: is the fallback. The sibling Alnevex configurations need the same edit. The build should confirm the configs satisfy the contract, and a test should check that OBSERVACIONES still uses DefaultNoAjustarTexto while every other header stays null.